The client search in the inventory report finders misses matches when the typed criterion contains lowercase letters or surrounding spaces. Names and codes are compared upper-cased, so the search should ignore case and stray whitespace and find clients however the user types.

Right now the method builds a ControladorGenerico<cli_cliente> and filters GetFuenteDatos() by whether cli_nombre_dsc.ToUpper() or cli_codigo_cod.ToUpper() contains criterioBusqueda. The stored side is upper-cased but the criterion goes in untouched. Any lowercase letter in it means nothing matches, and the existing comment admits that callers have to upper-case it first. Leading or trailing spaces also break the Contains check. I'll normalize the criterion once at the top with Trim().ToUpper() before the query. That fixes every caller at once instead of relying on each of them. It also lines up with the upper-casing already done on the columns, so I don't need a different comparison mode that the query might not translate.

The ExcluyeClienteContado filter that skips code "0" stays as it is. I'm not adding a null check, so a null criterion would now throw on Trim. Callers probably never pass null, but that's worth a quick look. Trimming to an empty string matches every client, just as an empty criterion did before. Tests should check that a lowercase partial name, a padded code, and a mixed-case criterion all return the expected clients.